Writing a number with a fixed bit length currently writes one bit more than the requested length. The extra bit shifts everything written after it and corrupts the bit stream. The method should write exactly the requested number of bits.

The method converts pNumber to a bit list with ConvertHelper.DecimalToBitArray. It then pads the list with pLengthInBits - 1 false bits and adds bits until counter equals pLengthInBits. Because counter starts at 0 and is checked after each Add, the early return only fires on the write after pLengthInBits bits. That makes pLengthInBits + 1 bits, which the existing comment even records. The probable cause is that the counter increment follows the check.

I could change the comparison to pLengthInBits - 1. Starting counter at 1 is cleaner, because then counter is simply the number of bits already written. The comment should be reworded to say this.

Edge case: with pLengthInBits of 1, the method now stops right after the first bit. Callers that compensated for the extra bit, or readers that expected it, still need a look.

A test should write a value with length n and check that the output grows by exactly n bits. It should also check that a following write starts at the right offset.